Several local variables and parameters in PropertyEditor have vague names such as x and p. The same goes for neighbouring client components, with names like arg, run and transitionRowTransition. These names make the code harder to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In PropertyEditor, TokenToCurrency takes its TokenMetadata as x. It reads the address on x.SelectedBlockchainKind, falls back to x.Id when that address is blank, and passes 18. In the branch for an active definition, the new property built from definition.Type.ToProperty is held in p before it gets its name and is added to Workflow.Properties. I am renaming these to token and addedProperty. That fits the doc comment, which already speaks of "the token", and it says what the object is for. The companion files get the same treatment. For example, run in RightPane becomes changed, and the doubled tokenTokenExecuteTransfer in the token history becomes executeTransfer.

This is purely a rename, so the logic does not change. That includes the bitwise OR in RightPane, which must still call both TryUpdate methods. Parameter names can matter to named-argument callers, so I'll probably search for any callers that pass these arguments by name. A test only needs to confirm that TokenToCurrency still prefers a non-blank address over Id, and that the added property keeps its definition's name.